Scripts that are dropped into a test scene, or into the host's "add" command, currently arrive as bare objects. Tests therefore have to spell out each child layout by hand in a spec string. Adding a script should give it the same child layout the prefab list gives it, so tests and the host stop duplicating that structure.

Today SceneTest.Add<T> with no spec builds "Name: Name" through Resources.Build. That is a lone object carrying the script. So a test needing DailyRewardsScript's dailyChallengeButton has to pass a hand-written spec with a Button child, which is why the Daily() helper exists. PromoTests does the same for FeatureImage and the break-time dialog. The host's add command builds the same bare object, so it can't exercise scripts that expect children.

I'll make the no-spec path go through Resources.Layout(typeof(T).Name), which should probably return the prefab list's layout for that script and fall back to a blank object with the script. That helper still has to be written or checked. The host's add will call it too. The Daily() helper goes away and tests call Add<DailyRewardsScript>() directly. The root's name changes, so PromoTests' Root lookup must expect "RemoveBreakTimeVideoDialogListener(Clone)". Tests should pin down that the daily button and remainingTime resolve from the layout alone, and that scripts without a layout still work.